The batch form lets users load regimes and economics files and tick discount sets, product groups, harvest ages and report options, but Start Batch does not yet calculate anything or write reports. Clicking it should run every checked combination exactly as the Results page would, then write one long report per run and a short summary into the Report Path in the chosen format (txt, csv or pdf). The summary values must match the Results page. Files picked with forward-slash paths should also load, and Print Preview's short report should show the last batch.

Right now the batch form only collects choices. Nothing in this form handles cmdBatch, so the summary data behind Print Preview Short Report (colBatch, datBatch, rowBatch) never gets filled from a real run. The preview also just hands frmDravolor.prnTable to prnPre without building that report first. When a regime loads, the form calls LoadTCL but never gives EmptyECO the regime's default activity methods and on/off states the way LoadRgmEco does. So a run with economics off would not match what the main window computes. Both file dialogs also split paths only at the last backslash, which breaks any path that uses "/".

I want the numbers to match the Results page exactly, so I will not write a second calculation. For each regime, economics file, checked discount set and product group, I call CalcResults and then read the row for the chosen harvest age out of datResults and datProducts, with colResults and colProducts as the headers. Those four are private in the module, so they have to become Friend. The Results page row index is not the cEconData index. I count rows from the start up to HarvRow whose YearSinceDisturbance is at or above AgeAtBaseYear and which are not CT rows. Harvest ages come in three kinds: a mode such as NPV, which goes through HarvAgeStrToMode and HarvAgeToRowID; CUR or CT; or a literal age formatted "0.00", which I match against cEconDataPreOAF. For a long report I call CalcReport and write it out through ReportToPDF or ReportToText.

There are several edge cases. A checked product group may be missing from a regime, and FindIndex then returns -1, so I skip it. An age with no matching row, or one before the base age, is skipped too. When economics is off, EmptyECO needs the regime's cInfo, copied with ShallowCopy, so the base year is right. Some users type slope or OAF overrides, or pick a BEC or district. Those overrides go onto a fresh clsLocation for the batch, and the economics file's own location is put back afterwards. Activity columns, indices 9 to 8 plus cActSection.Length, are left out unless chkActCols is ticked. Product details add each subtype's final-harvest volume. Columns are collected only on the first run, since every run has the same column set. If commas are off, I strip "," from the formats.

Around the run, I first check the path and report a missing one in lblStatus instead of failing. I set bQuietBatchMode for the run and move prgPercent once per regime. After building the summary report I reset repType to ePage.none so the main window's pages rebuild their own report. Print Preview calls the same summary builder, and it is enabled only when a short report was made. chkProdFirst changes should update the status count just like the settings list does. Both path splits switch to LastIndexOfAny over "\" and "/". I keep the trailing separator because the loaders join path and name directly. For the same reason, txtPath must end in a separator.

If nothing qualifies, n stays at -1 and datBatch is dimensioned with an empty row range. The status line then reports zero runs instead of crashing.

A test should load two regimes, tick two discount sets, NPV and age 60, Lumber and the first product group, and run the batch once for each of txt, csv and pdf. It should pin the file count to thirteen per type: twelve long reports plus the summary. It should also check that the pdf starts with "%PDF", that the first csv data line names run 001 with stand.rgm and {defaults}, and that run 012 is the Lumber run. Finally, it should recompute each summary line with CalcResults, with OAFs overridden to 1, and compare the values.